The database upgrade routine keeps the id for each new row in the version table in a local variable named just `s`. It is set from the table's row count and written into column 0 of every upgrade step, from V1 through V7. The name says nothing about what the value is. The only explanation is a comment above the first assignment, which refers to the variable by that same letter. I'd like the variable to have a descriptive name so each migration step reads clearly on its own. Upgrade behaviour must stay exactly the same.

Right now the else branch of the version check reads the row count of the version table with GetNumTableRows(tables.version, "") and stores it in a long called `s`. The comment above it explains that the row count doubles as the id of the next version row, because ids start at 0 from CreateDefaults. After that, each upgrade block (V2→V3, V3→V4, V4→V5, the `dbVersion <= 5` block for V6, and V6→V7) reassigns `s` from the same call. It then writes `s.ToString()` into position 0 of a fresh string array before filling in dbversion, entrydate and appversion. The first block also writes `s` into column 0, next to the comment noting that AddTableRow drops a row without error if that id is already taken.

Nothing is broken in behaviour. The problem is that a single letter carries an important meaning: it is the primary key for the next version row. Anyone reading the V4→V5 or V6→V7 block without the top comment has to scroll back to learn what `s` is. The name also suggests a string, since its only use is `.ToString()`. That confusion invites mistakes when someone adds the next migration step.

I'm renaming it to `nextVersionId`, which states both its role and that it is an id. I considered making it a fresh local inside each block instead of reusing one variable. That would be a bigger change to the shape of the method, and the top comment explains the idea once for all the blocks. So I keep the single variable, the first assignment, and the reassignment at the start of each block. Only the name changes. The type stays long, every call to GetNumTableRows stays as it is, and so does the order of SetValue calls.

The comment has to change along with the name. It currently ends with "s is 2", and I'll reword it to say nextVersionId is 2 so the example still matches the code. Every later use of the variable is inside this method, either a reassignment or the column-0 SetValue in each block, so all of them get the new name. A local cannot be referenced from elsewhere, so no other file is affected. I also need to check that the method doesn't already declare something called `nextVersionId` in an enclosing scope. C# would reject that, so the compiler will catch it if it happens.

I'm not changing the upgrade logic itself in this pass. That includes the mix of `==` checks and the `<= 5` condition, and the fact that the id comes from a row count rather than from the highest existing id. This task is about readability, and changing semantics would need its own discussion and tests.

Since behaviour should be identical, a test should pin down what the migration produces. It should open a database at an old version, such as one created with only rows 0 and 1 in the version table. After the upgrade runs, it should check that each new version row has the expected id, consecutive from 2, and the expected dbversion value for each step up to 7. If such a test already exists, it should pass unchanged before and after the rename. Building the project will also confirm that no use of the old name is left behind.